When CheckForKeyChanges is turned on for KeyedItemObservableCollection, key lookups from several threads at once (the indexer, TryGetValue, ContainsKey) can fail or return wrong items. Concurrent lookups with key-change checking enabled should be reliable, so each present key is always found.

Right now the indexer getter, TryGetValue and ContainsKey all call IndexOf(key) while holding only ReadLock(). With CheckForKeyChanges on, a missed key probably makes IndexOf rebuild the key index to catch items whose keys changed. That rebuild is a mutation, but it runs under a shared read lock. Other readers can be walking the same index at that moment, so they get exceptions or wrong entries. I still need to confirm exactly what IndexOf mutates.

The simplest fix is to take WriteLock() on those three paths whenever CheckForKeyChanges is set, and keep ReadLock() otherwise so the common case loses no concurrency. Upgrading only when a rebuild is actually needed would be finer-grained, but upgradeable locking is easy to deadlock, and the flag is opt-in. I should also check whether any other IndexOf caller runs under a read lock. The test should have many threads mix misses, which force rebuilds, with hits. It should assert that no call throws, every hit returns the right item, and the whole run finishes without hanging.